ImportObjectTypes has collected a long list of alias members, such as MailMessage, MSGraph, FromFolderFtp, MailFileAttachment and ImportObject. Each one silently equals a canonical number. Callers mix these names freely, so one kind of object shows up under several names in switches and reports. That makes the code hard to read, and a switch can end up listing one value twice by accident. I want each import object kind to have exactly one name. Callers should refer to the kinds by those names, so it is obvious which kind each branch handles.

Right now the enum declares the numbered members up to Audit = 18, then a long tail of aliases pointing at them. Mail, Email, MSGraph, MessageID and others all map to Ews. Watched, Url and TestFile map to File. FromFolderFs and LogicalSet map to FileGroup. MailAttachment maps to Attachment. ImportObject maps to BatchReImport, and there are more. The XML comment even explains this scheme. The trouble is that a case label like MailMessage and one like Email are the same value, so a reader cannot tell from a switch which kinds are covered or whether two branches collide.

I am deleting every alias and keeping only the numbered members, with their numbers unchanged. Stored ObjectType values and anything persisted as an integer therefore still mean the same thing. I considered marking the aliases Obsolete instead. That would keep the ambiguity alive, and the callers are internal, so I would rather fix them now. The summary comment shrinks to say that mail read by EWS or Microsoft Graph is Ews, and it keeps the note about Process.TypeString.

Every caller that uses an alias has to switch to the canonical name. In ReportDataHandler, MailMessage becomes Ews, FileInContainer becomes Gz, FromFolderFtp becomes Ftp, FromFolderFs becomes FileGroup, and so on. The Core switch maps Watched, Mail, OutlookMsg and Api to File, Ews, FileMsg and FileGroupApi. I still need to look at anything that parses these names from strings or config, because Enum.Parse on "MSGraph" will now fail. A test should confirm that each remaining member keeps its numeric value and that no two members share a number.